Three things in the game's settings and maps misbehave and should be pinned down by the scene tests. Turning on high‑quality objects actually lowers model detail instead of raising it. Pressing Apply in the screen settings can shrink the window to some other size when the current window size is not one of the listed modes, or when the display offers no 60 Hz mode. It should keep the current size and only change full screen. Castle tiles should exist only on the central map, never carried over into maps visited afterwards.

Today the graphics test expects `QualitySettings.lodBias` to become 0.25 when "HighQualityObjectsToggle" is on, which matches what `GraphicsQuality` sets. A bias below 1 makes LOD groups drop to coarser meshes sooner, so the "high quality" option really degrades objects. The code should set 2, which keeps detailed meshes out to a greater distance. Turning the toggle off still gives 1. The test's expected tuple moves to `(ShadowQuality.All, 2f)`.

In `ScreenResolutionSwitcher`, `UpdateCurrentValues` sets the dropdown to `_listResolutions.IndexOf(...)`. For an unlisted size that is -1, and the dropdown falls back to showing its first option. `Apply` then reads `_resolutions[_dropdown.value]` blindly and resizes the window to that first mode even though the user never picked it. I'll remember which value was shown. If it is still the same at Apply time, I keep `Screen.width`/`Screen.height` and only pass the full‑screen flag. I prefer this over adding the current size to the option list, because that would change what the dropdown offers. The display with no 60 Hz mode probably hits the same path through a short or different list, so the same rule should cover it.

The test should pin both cases. For the first, call `Screen.SetResolution(1366, 768, false)`, then close and reopen the settings panel so the current values are read again. Switch full screen on, press Apply, and expect `(1366, 768, true)`. For the second, dispose the game and start a fresh one with the display rate forced to 75 Hz through the environment variable the harness reads. Switch full screen off, press Apply, and expect `(1920, 1080, false)`. The variable must be cleared in a `finally` so later tests see a normal display.

For the maps, the teleport loop already checks that landmarks are active only on "Center". I'll add a check that some `Tile` with `TileType.Castle` exists exactly when the map is "Center". Maps visited after it then fail if they still hold castle tiles from an earlier map. The map-loading code that builds or clears tiles still needs a look to see where they survive.